The existing tests for the "Zest.Obr.Asort.z Dost/Odb [W]" report (Wersje 1.6) only print it with the range left at its defaults, so both suppliers 501 and 502 appear. Nothing checks that a range the operator types actually narrows the printout. I want a test that goes through the real operator path: press F8 to open the range panel, enter 502 as both the "from" and "to" contractor, and click OK. The printout should then hold 502's receipts and none of 501's. Without this, a regression in the range panel could ship unnoticed.

Today `SuppliersReceiptsPrinted<T>(entry)` builds the whole fixture: March 2026 as the working month, the `paremat` parameters, the two suppliers 501 and 502 with their receipts, and their short names in FKDIR2 via `ViewMagicSlowKth`. It then always ends with `PrintOf<T>(entry, w => { })`. That callback gives me no way to drive a multi-step interaction across the window's life: open a child panel, type into it, and click a button whose press and release behave differently. The setup itself is exactly what I need, so I don't want to copy it into a second helper.

The smallest change is an optional `Func<string> print` parameter. When it is null the method still falls back to `PrintOf<T>(entry, w => { })`, so the existing callers and their assertions on 501 and 502 keep their current behaviour. When a caller passes it, the caller decides how printing is triggered, and the result is still returned from inside the try. That keeps the finally cleanup running in both cases. A richer `PrintOf` overload is another option, but the printing for this test has to be polled step by step, and a plain delegate is less intrusive.

For the test itself, I'll use `PrintedBy(entry, poll)` and let the poll advance a small state machine. On each tick I look up the window through `MenuJob.Window<...>()`. I also look for the active `Zakres_na_wydruk_3_PROC` panel among its controls, choosing the one whose `executionControl.IsActive` is true. I keep the previously found panel if none is active on that tick. A step runs only when the window exists and is `Loaded` and `Settled`. The steps are F8, then typing "502" into `EditPAR_Kth_Od_Konto_anal_`, then typing "502" into `EditPAR_Kth_Do_Konto_anal_`, then focusing OK, then clicking OK. The poll always returns false, so `PrintedBy` probably finishes because the print arrives, not because of the predicate.

There are a few edge cases. The panel appears only after F8 has been processed, so step 1 must wait until `panel != null`. Otherwise the lambda would dereference null. Only that step is gated on the panel, because the later steps run after it has been found. The OK button is subtle. Pressing it leaves the panel and releasing it prints, so a synthetic key press may not reproduce the sequence. I'll activate the window and focus `ButtonOK` in one `Later` call. Then, in a separate `Later`, I'll invoke the protected `Control.OnClick` through reflection. That fires the click handler the way a mouse release would, after focus has moved off the panel's edits, so their values should already be committed.

Nothing else needs to change. The existing tests keep calling the method with one argument, and the default covers them. The test is marked `[Fact]` and signs in with `EMat.Const.AccessRights.EM_1_6`, which matches the Wersje 1.6 menu entry.

The assertions should pin down the filtering, not the whole layout. The printout must match `0000502 T DOSTAWCA 502\s+A-1`, and it must not contain "T DOSTAWCA 501". The amounts are already covered by the unfiltered test. Checking the absence of 501 is what proves the typed range reached the report query, rather than being ignored in favour of the defaults.